When the electrical box shows its "can't operate" state, turning the dial or flipping a switch still records that value for the trap and updates the option text. Input should be ignored while the box can't be operated, so no stats get applied to the trap.

Right now OnSwitchValueSelected, and the dial handler above it, check only whether the option row (the parent of option1Text or option2Text) is active. If it is, they write the option text and add the item stats to the selected trap. That rules out incompatible traps, but not the case where cantOperateGo is visible. There, the row can still be active, so the player's input quietly changes the trap even though the UI says the box can't be operated. The LED display update, which the comment says happens regardless, stays outside the guard.

I'll add a check for !cantOperateGo.activeSelf to both conditions rather than hiding the option row whenever cantOperateGo appears. Hiding the row would also change what the player sees. I'm putting the check on the handlers, where stats are actually recorded. The gas box has two dial handlers with the same check and needs the same guard. A test should show that while cantOperateGo is active, selecting a value adds no stats and leaves the option text alone. It should also show that recording still works normally once cantOperateGo is inactive.